The hero favor level list has the wrong length whenever a favor group's minimum level is not 1. Its end comes out too high, so extra levels are listed. The list should hold exactly the levels from the group's minimum to its maximum, inclusive, so the scroll view's count matches the group.

Right now mFavorLevels is built with Enumerable.Range(groupInfo.MinLevel, groupInfo.MaxLevel). The second argument of Range is a count, not an end value. So the sequence runs from MinLevel to MinLevel + MaxLevel - 1. That gives the right result only when MinLevel is 1. A group spanning 5 to 10, for example, would produce 5 through 14. The comment above the line even claims MaxLevel works as a count, which holds only for a start of 1. The list then feeds mLoopScrollFavor.totalCount, so the scroll gets extra entries past the real maximum. Those extra entries probably resolve to missing level data.

The fix is to pass the inclusive count, MaxLevel - MinLevel + 1, and update the comment to match. A MinLevel equal to MaxLevel then yields exactly one level. If the data ever had MinLevel greater than MaxLevel, the count would be zero or negative, and a negative count makes Range throw. The favor data should be checked to confirm MinLevel never exceeds MaxLevel. A test should pin that groups starting at 1 and groups starting above 1 both give first = MinLevel, last = MaxLevel, and a count equal to the span.